Returning to the own gym breaks the scene when no rival gym was ever loaded. In that case the return routine still destroys every equipment object in the player's own gym, clears the equipment list, overwrites the saved values and moves the camera to a stale position. The own gym should stay exactly as it is. The raid's coins should still be credited and the opponent state reset.

Right now returnToOwnGymMethod always does the full teardown. It destroys every object carrying one of the equipmentTags and clears currentEquipments. It then reactivates whatever is in opponentHiddenObjectsList and writes the entries in ownValuesInBattle back onto gameManagerRef by reflection. Finally it puts the camera back at cameraPosition and cameraRotation. That is only correct if a rival gym actually replaced the own one. If this method runs without that, the hidden list is probably empty. The destroy loop then wipes the player's real equipment with nothing to restore it, and the camera jumps to whatever cached values it last held. The isOpponentGymLoaded flag already records whether the swap happened, so I want to gate the whole restore block on it.

I keep addCoinData(coinsEarned), the coinsEarned reset and nulling opponentPlayerConfig outside the guard. Coins earned should be credited whichever path got us here, and clearing the opponent state is harmless either way. I considered guarding each piece on its own, for example skipping the destroy loop when opponentHiddenObjectsList is empty. But the camera and reflected values would still be wrong, so one flag check is cleaner. I still need to confirm where isOpponentGymLoaded is set and cleared, probably just below this code. A test should call the method with no opponent loaded and check that the own equipment survives, the camera doesn't move and the coins are added. It should also check that the normal path still restores the hidden objects and values.